In the tutorial, pressing Special before the special lesson starts appears to spend the special input early. When the lesson does start, its prompt and the check that the player used the special may not behave as intended. The special lesson should always wait for its own press, whatever the player did before.

In the tutorial level manager, the SPECIAL step starts the "tutorial_special" conversation and then waits for the player to use the special. Nothing clears earlier special state when the step begins. A player who presses Special during the movement lessons probably leaves the special indicator set, so the step can finish early or skip its prompt. I'm calling masterLevelManager.resetSpecialIndicator() at the start of that case, before the conversation starts. Clearing it at the moment of the press would be scattered and fragile. Resetting when the step begins means the lesson only counts a press that comes after it has started. I still need to check that resetSpecialIndicator only clears the indicator and does not also reset charge or other state.

The tutorial test should cover this. Right after the first movement prompt appears, it presses Special early. Later, after the formation-change step, it asserts that the screen matches "Press .* to use your special" before the real Special press. That shows the early press did not consume the lesson.